The job viewer on the schedule pages doesn't work. Its manager never connects to the log service, so no error entries arrive for a watched job. Its detail entries, summary entries and current job id are never filled in. The page also has no way to stop listening when it goes away.

I'd like the viewer to receive the live error entries of the job being watched. Per-record detail entries should be kept apart from summary entries, and the manager should report which job is current. Connection failures should show up as entries, so a user sees why nothing is coming in.

Right now JobViewerManager has no constructor. Its `_serverTimeProvider` and `_hubConnection` are never assigned. `_errorEntries` stays null, which is probably why ClearEntries guards it with `?.`. `DetailEntries`, `SummaryEntries` and `CurrentIntegrationId` are get-only auto-properties that nothing ever sets, so the page always sees null. The unsubscribe path calls `CreateSignalRErrorEntry`, which the class doesn't define, so it probably doesn't even build. `AddEntry` and `ClearEntries` are private. The subscribe method is named `SubscribeAsync`, and there is no way to drop the listener. IJobViewerManager probably expects `SetListener`, `ClearListener` and public `AddEntry`/`ClearEntries`, so I'll align the class with it. I still need to check the interface and the page that calls it.

I'll add a constructor that takes the hub builder factory, the HTTP client factory, the URL provider and the server time provider. It creates the entry list. It builds the connection with the factory's new `CreateLogServiceConnection`, which goes through the app's proxy and reconnects automatically. It registers one handler for the hub method "ReceiveErrorEntries" that feeds `AddEntry`. I'm registering the handler in the constructor rather than in `SetListener`, because `SetListener` can run more than once. Registering there would stack duplicate handlers and deliver each entry several times.

For the two collections, I could keep separate detail and summary lists and route each incoming entry. That is a second source of truth that ClearEntries would also have to keep in sync. I'll derive both from `_errorEntries` instead. Detail is `LogType == Detail`, and summary is everything else, so no entry falls into neither collection. Each returns a fresh `ToList()`, so the page gets a snapshot while hub pushes keep arriving. `CurrentIntegrationId` simply returns `_currentJobId`.

A few edge cases matter here:
- `ClearListener` nulls the listener first. It calls `UnlistenFromIntegrationAsync` only when a job is current, so clearing with nothing joined does nothing.
- Any unsubscribe failure still goes through `AddEntry`. With the listener already gone, that entry is dropped, which is acceptable on teardown.
- `CreateSignalRErrorEntry` builds an Error-type entry with Source "SignalR". It uses an empty ProcessId when the id is null and stamps ProcessDate from the server time provider, so these entries land among the summary entries.
- The existing rules in `AddEntry` stay as they are: entries are dropped while no listener is subscribed, and Detail entries with a blank ErrorReason are skipped.

Elsewhere, the page has to call `SetListener`/`ClearListener`, and DI must resolve the new constructor and the factory method. Several data managers and effects classes are getting explicit constructors in the same pass.

Tests should cover these points:
- Detail and non-detail entries split correctly.
- `CurrentIntegrationId` follows the joined job.
- After `ClearListener`, `AddEntry` no longer notifies.
- The SignalR error entry carries the expected type, source, ProcessId and server time.
- A single hub push yields exactly one entry.